Two problems appear when generating SQL Server scripts. With DropIfExists set on a trigger, the guard never finds the existing trigger, so re-running the script fails where it should drop and recreate it. Separately, scripted single indexes name the wrong table; they should reference the table name already used in that method.

The drop guard for programmable objects checks sys.objects for types FN, IF, TF, FS, FT, V and P before issuing DROP {objectType}. A trigger's type in sys.objects is TR, which the list omits. So when the entity is a trigger, the EXISTS check is false and no drop happens, and the following CREATE probably collides with the existing trigger. The smallest fix is to add 'TR' to the IN list rather than branching on objectType. Once the name matches an object_id, the type filter only decides whether any drop runs at all, and DROP {objectType} still targets the right kind. A test should script a trigger with DropIfExists and check that the guard includes TR.

In the index loop, scriptSingleIndex gets cmd.Name, but the method already has a tableName variable it should use, probably the resolved table name. I pass tableName instead. A test should check that the index script names the right table.